When a device is added to the system and its URL is compared and updated, the code reads and writes the group's system configuration instead of the configuration the operation is working on. The URL check and update should use that same configuration, so changes land where they belong.

Inside the `updateableURL.Use` callback in the device-adding code, I build the XPath `/system/devices/device[@id=...]/url` and compare the new URL against `m_groupConfigInfo.SystemConfig`. If it differs, I write it there with `SetValue`. The surrounding operation has its own `config` in scope, though. That means the "already up to date" check can be answered from one document while the device itself is placed in another. The URL then either goes to the wrong place or gets skipped because of a false match. The fix is to route both `GetValue` and `SetValue` through `config`, so the read and the write always hit the same document.

The same pattern appears in the other special-control handler, which should switch to its `rootConfig` in the same way. For the early return on an equal URL, I want the `success` handling and the logging to stay as they are. A test should add a device whose URL differs from the one stored in the group's system config but matches the one in `config`, and check that nothing is written. It should also cover the opposite case, where the values differ, and check that only `config` receives the new URL.